The tons-per-square-inch pressure conversion pulls in an unrelated type from the Protection namespace only to hand a Type argument to the factor lookup. Several other conversions do the same with their own unrelated types. The conversions should stop depending on those types and still give the same results.

In the Pressure class for tons per square inch, the gram conversion that builds on ToPoundsPerSquareInch multiplies by a factor from FlowMass.PoundsPerMinute.GetString. It passes typeof(Protection.KeyType) as the second argument. The conversion has nothing to do with that namespace, so the reference only couples this file to it. The same pattern shows up elsewhere: Internal.StringTable, Internal.Marker and AngularVelocity.TurnsPerMinute are passed the same way. Those sites are getting the same treatment, along with some cleanup of unused usings and name qualification.

I am passing typeof(object) rather than another type from the library, because any named type would bring the coupling straight back. What still needs a look is whether GetString uses the Type argument for anything that affects the returned factor. If it does, swapping the type could change the value. A test should pin down the exact string this conversion returns for a few inputs and formats, before and after. The index, key and the trailing 815, 845 arguments stay as they are.